Several test classes that derive from Prueba each carry their own private helper that logs in as administrator, clicks a button on frmMenu and returns the form that opens. PruebasExcel has a generic Abrir, PruebasProcesa has ProcesaDelAdministrador and PruebasOrdenes has AbrirHabilitarOrden. They all do the same thing in slightly different forms. That steady copying makes each new test class repeat the pattern. The wanted outcome is one shared way, available to every test class, to open a menu form as administrator. Each test should keep exactly its current behaviour.

Today PruebasExcel defines a private generic Abrir(Of T As Form) that takes a Func(Of frmMenu, Button). It calls ComoAdministrador() to get the menu, runs PerformClick on the chosen button, then returns Abiertos().OfType(Of T)().Single(). The other test classes do the same thing with hard-coded variants for frmProcesaDatos and frmHabilitarOrden. ComoAdministrador and Abiertos already live in the base class Prueba, so the only reason the helper is duplicated is that nobody lifted it. The generic version in PruebasExcel is already the general form, so I'll move that one and not write a new design.

I'll put it in Prueba as a protected generic function named DesdeMenu. That name says where the form comes from better than Abrir, and Abrir is too generic for a base class shared by every test. I'll add a short doc comment. In PruebasExcel I drop the private Abrir and replace every call with DesdeMenu, keeping the same lambdas (btnCargaDatos, btnCargarSAC). PruebasProcesa and PruebasOrdenes lose their specialised helpers and call DesdeMenu(Of frmProcesaDatos) with btnProcesaDatos and DesdeMenu(Of frmHabilitarOrden) with btnHabilitarOrden. Other subclasses of Prueba probably need a look for similar helpers or for a clashing member name.

The behaviour has to stay identical. It logs in through ComoAdministrador, clicks the button once, and Single() still fails loudly if zero or several forms of that type are open. I keep that strictness because it catches tests that leak open forms. No new test is needed. The existing tests in the three classes pin this down: if they still pass unchanged apart from the helper call, the refactor preserved behaviour, including the error-message assertions that read Mensajes after clicking a button on the opened form.